The rollout project name taken from the source device's config object comes out one character short. For "Proj: Roll1/Drive" it gives "Roll" instead of "Roll1". Each rollout is stored under its own folder, so a wrong name puts output under the wrong folder and can mix rollouts. It should be the full text between ": " and the first '/'.

The code takes `sourceConfigBase.ConfigObject.ToString()` and cuts the name out with `Substring`. The start is `IndexOf(':') + 2`, which skips the colon and the space after it. The length is `IndexOf('/') - (3 + IndexOf(':'))`. The text runs from `IndexOf(':') + 2` up to the slash, so its length is `IndexOf('/') - IndexOf(':') - 2`. The extra 1 drops the last character. For "Proj: Roll1/Drive", ':' is at 4 and '/' is at 11, so the start is 6 and the current length is 4, which gives "Roll". With 2 in place of 3 the length is 5 and the result is "Roll1". The comment above the code admits its own arithmetic is wrong. I'll rewrite it with the correct numbers rather than keep a warning. The `Siemens.Automation.Basics.Diagnostics` using looks unused, so I'll drop it, but I'll confirm nothing in the file still needs it.

Changing the constant is the smallest fix. Switching to `Split` would add more to check. The parse still assumes ": " and a later '/'. A missing '/' or a '/' before the colon would make `Substring` throw, and that still needs a look. A test should check that "Proj: Roll1/Drive" gives exactly "Roll1", and that a one-character name such as "P: R/D" gives "R".